The transfer/sync code that copies leave transactions, saved air tickets, salary details, promotions and security users to the destination database is hard to read. SQL string variables carry copy-pasted names that do not match what they do. One is called insertOfficial but holds a DELETE against Salary_Details. The SecurityUser insert text is held in a variable named result. Almost every Execute call also assigns a return value that nothing reads. Please tidy the naming and drop the dead assignments so each statement says what it does, without changing any sync behaviour.

In each transfer block, a row count decides between an update and an insert, or sometimes a delete. The SQL text goes into a local string and is run through Dapper's Execute with the model as parameters. Most of those locals are named updateOfficial, insertOfficial or deleteOfficial, whatever table they touch: dbo.LeaveTransaction, dbo.SaveAirTicket, dbo.Salary_Details or dbo.Promotions. In the Salary_Details cleanup path, the variable holding "delete from dbo.Salary_Details where EmployeeCode=@EmployeeCode and BandCode=@BandCode" is called insertOfficial. That is the worst case, because a reader scanning the code would think a row is being inserted. The Promotions update string is called Promotions, which sits awkwardly next to the loop variable Pormotion. In the SecurityUser creation, the parameter object is UPSecurityUser although it feeds an INSERT, and the SQL string itself is called result.

The second problem is that every Execute assigns its int to a local (result, status, resultTrak, resutSecEmp) that is never read afterwards. These are dead stores. They suggest the affected-row count is being checked when it isn't, and they give readers nothing to go on. Since nothing consumed those values, dropping the assignment and calling Execute as a statement changes nothing at runtime. It also frees the name result for later use.

My plan is to rename each SQL local after the table and operation: updateLeaveTransaction, deleteLeaveTransaction, updateSaveAirTicket, insertSaveAirTicket, insertSalaryDetails, deleteSalaryDetails, updatePromotion and insertPromotion. For the SecurityUser block I'll use securityUser for the object and sql for the statement. I considered pulling the SQL into shared constants or a helper for the update-or-insert pattern, since the blocks repeat it. But that is a larger structural change with more risk, and the goal here is readability with no change in behaviour. Renaming locals keeps each edit confined to its own scope. I'll leave UPSalary_Details as it is, since it already reads as an update of Salary_Details, and I won't rename the model variables such as Pormotion, to keep scope narrow.

The related files need the same treatment so the module is consistent. The SecurityUserEmployee and track inserts and the employee sync updates also assign Execute to unused locals, and the SecurityUserEmployee object cc is better named userEmployee. Those should all become plain Execute calls as well.

There are few edge cases, because only names and discarded values change. The SQL text, parameter objects and connections stay exactly the same, including the deletes that go through the separate dbb connection on DestinationConnection. I need to make sure every rename is applied at its Execute call inside the same scope, and that no new name clashes with another local in an enclosing block. C# rejects shadowing there, so the build would catch a slip. The SecurityUser path still runs db.Query<int>(sql, securityUser).Single() on the INSERT plus SCOPE_IDENTITY batch, so the returned SecurityUserCode still feeds the following location link.

Verification is mainly a clean build and a check that no unused-variable warnings remain for these locals. Behaviourally, any existing sync tests should give identical results. If there is a test for this path, it should pin down three things. The update-or-insert choice for LeaveTransaction, SaveAirTicket, Salary_Details and Promotions still writes the same destination rows. The Salary_Details and LeaveTransaction delete paths still remove the row matching the keys. A newly created security user still gets its identity code and linked location.